The two employee Excel exports create a ClosedXML workbook, fill it, save it to the download folder and then leave it undisposed. Its in-memory resources stay around until the garbage collector gets to them, which adds up on a long-running portal when exports are frequent or large. The workbooks should be released as soon as the file is saved, and the exported files should stay exactly the same.

Both export paths do the same thing. Each builds a file name under downloadPath, creates an XLWorkbook, builds a DataTable of employees, adds it as a worksheet, calls AdjustToContents and SaveAs(fileName), and only then checks the file with FileInfo. XLWorkbook implements IDisposable, but neither path calls Dispose, so the workbook and everything it holds live until finalization. The fix is to wrap each workbook in a using block that runs from construction through SaveAs. The FileInfo check and the download handling stay outside the block. They only need the file on disk, and the save has already written and closed it.

I prefer using over an explicit wb.Dispose() after SaveAs because it also releases the workbook when filling or saving throws. Re-indenting the large body of the second method would add a lot of noise, so I leave the indentation as it is. Nothing after SaveAs touches wb, which I should confirm while scoping the block. A test should export both variants and check that the file exists, opens cleanly and has the same columns and rows as before. If the environment allows, it should also check that a forced failure during filling does not leave the workbook undisposed.